The level-cycling code in the level select manager is hard to read: its wrap-around expressions assign inside a conditional. The unlock check also carries an odd special case for index 0. The code should read plainly and keep the same cycling behaviour.

Right now the forward cycle writes `level = level < 4 ? level += 1 : level = 1`, and the backward cycle mirrors it with `-=` and `= 4`. Each branch assigns `level` and then the whole expression assigns it again. The result is correct, but it reads like a bug. Using plain `level + 1 : 1` and `level - 1 : 4` gives the same values. From 4 it wraps to 1, from 1 it wraps back to 4, and 0 still goes to 1 forward and to 4 backward, as the comments describe. No clamping or modulo rewrite is needed, because the comments pin exactly those 0-cases.

The unlock loop also counts a level when `i == 0`, whatever "levelUnlocked" + i holds. I'm dropping that clause so only a stored value of 1 counts. I still need to check where the loop index starts. If it starts at 0, level 0's key must be set somewhere, or `levelCounter` and `lastLevel` will change. Tests should cover cycling from 0, 1 and 4 in both directions, and unlock counting with missing keys.